Two problems come up when loading files. First, when a file of waypoints, trails or routes is loaded in add mode, assets that match ones already in the workspace are silently added again, and the user is never told. The user should see how many duplicates came in when any exist. Second, when loading a sonar log yields no index, the load quietly ends with no sonar log and no sign of failure. Either case leaves the user unsure what actually happened. A missing index should count as a failed load.

In the waypoints-file load path, I call WorkspaceViewModel.Instance.AddAssets with a replace flag. That flag is true only for the first file of a batch when ReplaceAddAssets is Replace. After that I set the status text, close the file menu, fit the window and record the last used file. Nothing compares the incoming assets with what is already loaded. DuplicateAssetsOnImportDialogViewModel does count duplicate waypoints, trails and routes in its constructor. So I can build it from the imported list and use its counts, and it is gaining a HasDuplicates property for this. The ordering matters. The counts are taken against the existing workspace, so the view model has to be built before AddAssets. If it were built after, every asset would match itself. On replace there is nothing earlier to compare with, so I skip building it. I show the dialog modally, owned by the main window and centred on it, as the last step. That way the workspace, the fit and LastUsedFile are all settled before anything blocks.

In the sonar load task, the current code reads the index only if File.Exists(idxFilename). Otherwise sonarLog stays null and the continuation carries on as if all went well. I want a missing index, for example because the log has vanished, to fail the load. I throw FileNotFoundException with the index path and let the continuation's existing fault handling report it. I still need to check that the ContinueWith branch really treats a faulted task as an error, and that clear_image_readers being skipped on the throw is harmless.

Tests should cover these cases. An add-mode import with overlapping assets shows the dialog, and one with none does not. Replace mode never shows it. A sonar log with no index surfaces as a failed load, not as a null log.